When opening a document from the dressing register, a failure while loading or showing it leaves the "Завантаження документа..." splash screen open and stuck. The splash screen should always close once the loading attempt ends, whether it succeeds or fails.

Right now the method opens the splash view from ViewManager.EditorSplashView, sets the loading message, marks the parent redirection document as read, fetches the print HTML, builds the file name from SelectedEntityItem.DocId and calls PDF.DoView. Only after all that does it call splashView.SplashClose. The existing comment already admits that fetching or viewing can fail. When any of those steps throws, SplashClose is never reached and the splash stays on screen over the editor.

I'll wrap everything from the mark-as-read step through PDF.DoView in a try and call SplashClose in a finally. I won't catch the exception, so callers see the same error as before and only the cleanup changes. I'm keeping the cast to ReadDressingRegisterController that follows outside the try, because the splash is already closed by then. The cases a test needs to pin down are a thrown fetch, a thrown DoView and a normal run, and in each one SplashClose should be called exactly once.